The password chest test in VersusJobTests only covers a wrong guess that ends in the error message and the lockout text. Nobody checks that a wrong guess below the limit is sent, shows no message, and moves the attempt counter on. Please cover that first step.

The test opens the password chest play window and checks the counter reads "1 / 5". It then clicks 4304, 4305, 4305, 4307 and submits with 4312. The request carries "1,3,2,5", and the test expects error 191 formatted with 20, plus error 294 in 4313. So the only guess it covers is the one that triggers the error path. A normal miss that should just use up one try is never exercised.

I'll split the input into two submissions. The first is 4304, 4305 and then 4312. It should send "1,2,2,4", show no message, and redraw the counter as "2 / 5" on the second clone of 4399, so the path is "4399(Clone)#2". I'm assuming the panel re-instantiates that element, and I should confirm how the #2 suffix gets resolved. The second submission is 4305, 4307 and 4312. It keeps the existing "1,3,2,5" request and the existing error assertions. That works because the second entry seems to build on the first one's digits and not on a clean slate.